The 点线表 export on the 数据输出 page, "当前范围输出点线表", is only proven with the water and gas layers hand-picked in its layer dialog. Most users just accept the dialog's default, which ticks every layer of the default map, including non-pipe layers such as roads and fire stations and pipe kinds that hold no features. With that default the export should still report 成功导出! and write every class in view: rain pipes, both project areas, fire stations and roads as they are, with water and gas unchanged. Today that is not assured, and it needs to be.

The test's Run helper always overrides the layer dialog. It walks treeView1's layer nodes and ticks only names starting with SS or TR plus GCFW, then clicks simpleButton1. So the path a typical user takes, leaving the default of every layer ticked, is never exercised. In the export code, the loop that collects features from each class's cursor calls Global.RecordPipLEN on every feature whenever the class's ShapeType is esriGeometryPolyline. That check is on geometry type alone, so it also fires for polyline classes that are not pipes, such as the roads. I suspect that with every layer ticked this call is where the default run goes wrong: RecordPipLEN probably assumes pipe fields or pipe semantics that a road class lacks. I still need to confirm that by reading RecordPipLEN itself.

There are two ways to fix it. One is to narrow the condition to pipe classes only, for example by layer-name prefix. The other is to drop the call from the collection loop entirely. The loop's only job is to fill pflist, and recording a pipe length there is a side effect tied to the geometry type rather than to what the class is. I lean toward removing it. Before that, I need to check whether anything later in the 点线表 output reads what RecordPipLEN stores. If something does, that value has to come from somewhere else, or the guard has to stay in a narrower form. A name-prefix guard would also duplicate knowledge of layer names that the check_pipelayerconver mapping probably already holds, which I would rather not spread further.

Edge cases: the default tick includes pipe kinds with no features. For those, NextFeature returns null at once, the while loop never runs, and pflist stays empty. The export must still succeed and not trip over the empty class. Water and gas must give the same counts as before, since the default tick is a superset of the hand-picked one.

On the test side, Run gets an option to leave each node's Checked value as the dialog set it, instead of forcing the SS/TR/GCFW selection. The other tests keep their explicit selection. The extent test moves to the default and is renamed to say it writes every class in view.

That test should pin down several things. The message list must be exactly 成功导出!. The existing water and gas counts of 8, 7, 10 and 8 must still hold, along with the J3 point and the GC2020-002 outline. Beyond that, YSPOINT must have 4 rows, YSLINE 3, AREA 2, XFZ 2 and ROAD 4. There must be a YSLINE row Y3|Y2|混凝土|400|1.6|1.4, so the rain line attributes and depths come through. There must also be a YSPOINT row Y4|预留口|30040|40080, so the point coordinates are written in the same X/Y order as the water points.